When GardeVo answers a publishing operation by saying it is already confirmed and returns a remote entity ID, the outbox dispatcher does not record any remote mapping. The local record then loses the link to the remote entity. Confirmed responses that carry a remote entity ID should save a mapping, and that mapping should be marked as confirmed.

Right now the dispatcher maps the response status to a local status and moves the operation to it. It saves a ProviderRemoteMappingRecord only when that status is "ExecutedAwaitingConfirmation" and RemoteEntityId is not blank. Every mapping it saves gets RemoteMappingState.AwaitingConfirmation. So if MapStatus returns "Confirmed", the operation is marked confirmed but no mapping is stored, even though GardeVo gave us the remote ID. I'll widen the condition to cover "Confirmed" as well and pick the mapping state from the local status. I won't save the mapping as awaiting confirmation and wait for a later confirmation step to upgrade it, because the operation is already final and probably nothing would ever revisit it.

C# binds the `is ... or ...` pattern tighter than `&&`, so the blank-ID guard still applies to both statuses. Other statuses, and a confirmed response with a blank ID, should still save nothing. Tests should cover four cases: confirmed with an ID gives a Confirmed mapping, executed with an ID gives an AwaitingConfirmation mapping, confirmed with a blank ID saves nothing, and failure statuses save nothing.